The trace graphic symbol's line type and offset points are declared always locked. This treats them like shared family values when they actually belong to each trace instance. Other per-instance geometry and identity properties across the basic data model have the same problem. The attributes should mark these properties as instance-owned, unlocked at the empty context, while keeping them hidden from the palette. The doc comments should describe the new behaviour.

Right now `ITraceGraphicSymbol.LineType` and `OffsetPoints` carry `FamilyProperty` attributes with `PropertyEditMode.Hidden` and `LockState.AlwaysLock`. Their summaries say they are "hidden and locked disabled." That lock state is wrong for data that differs from one trace to the next. A line type or an ordered list of offset points belongs to the individual symbol, not the family. The same mismatch appears in cutting data, room data, level labels, repeat-along-axis parameters, connection point dimensions and the space graphic transformation. All of them are moving together to `LockState.AlwaysUnlockOnEmptyContext`, and this file should match.

I keep `PropertyEditMode.Hidden` as it is. Hiding from the palette is a separate concern from locking, and the intent that users don't edit line type through the palette still holds. I only change the lock state, not the edit mode. The edit mode would affect UI visibility, while the lock state decides whether the value is per-instance. I also rewrite both doc comments so they no longer say "locked disabled." Code that reads these attributes, or tests that enumerate lock states per family property, probably need a look. A test should assert that both properties report the unlocked-on-empty-context state and remain hidden.